In the ladder scan code that places an S7 unit's left and right values, the two search results are held in locals called `num` and `num2`. Those names say nothing about which list each one indexes, so readers have to trace the loops to tell them apart. That makes the row and slot arithmetic hard to review. The goal is clearer naming for these two results, with the placement behaviour exactly as it is today.

When `GetS7Left` and `GetS7Right` both succeed, the code scans `li` for the first entry equal to `val` and keeps its index in `num`. If that index is found, it returns a `LadScanItem` in the column at `u.X - 1`. The row is `u.Y + y1 + 1 + num / 3` and the slot is `num % 3`, so values are laid out three to a row. Otherwise it scans `ri` the same way into `num2` and places the item at `u.X + u.Width` using the same formula. Both indices start at -1, and `>= 0` means the value was found. `num2` reads as a second count, not as a position in the right-hand list, and that is the readability problem.

I'm going to rename them to `leftindex` and `rightindex`, matching the `li`/`ri` lists and the existing comments about left-side and right-side values. I'll leave the two nearly identical search loops alone rather than merge them into a shared helper or swap in an `IndexOf` call. Either of those would change how equality is checked, since it's unclear whether `val == li[i]` behaves the same as `Equals` for this element type. It would also widen a change that is meant to be purely cosmetic.

Both locals are declared inside the `if` block, so only the lines within this case need to change. The -1 sentinel, the `>= 0` checks, the `/ 3` and `% 3` split, and the `y1` computation stay exactly as they are. Because behaviour is unchanged, existing tests covering left and right value placement should still pass. A useful check would be one value at index 4 on each side, expecting row offset 1 and slot 1 in the respective column.